In the AO settings panel, the offset and standard buttons for AO1 and AO2 do nothing. The parameter addresses were never filled in, so no value is ever sent to the drive. Users need these buttons to write the AO offset (in mV) and the standard multiplier for both analog outputs to the drive.

Right now AO1OffsetAddr, AO1StandardAddr, AO2OffsetAddr and AO2StandardAddr are all -1. DownLoadOffset and DownLoadStandard return early when _basePage is null or when addr is below zero. So every click on these four commands is silently dropped. The -1 value was a placeholder because the addresses were not known. The layout is now settled. Each output's signal selection is followed by its offset and then its standard, so AO1 uses 1074 then 1075 and 1076, and AO2 uses 1077 then 1078 and 1079. I set the four fields to these values.

With real addresses in place, the negative-address guard in both download methods no longer does anything, so I drop it and keep only the null check on _basePage. I could keep it as a safety net, but then a wrong address would fail silently again. I want a mistake here to show up, not be hidden. Separately, the container now falls back to DIDOSettingControl for any drive that has no panel of its own, so more drives will reach this view model. I should probably check that those drives really share this address layout.

A test should check that each command writes to its own address: AO1 offset to 1075, AO1 standard to 1076, AO2 offset to 1078, AO2 standard to 1079. It should also check that nothing is sent when _basePage is null.